When I add a new item to an FMEA in the tree and then move it up or down, the new order does not seem to be saved. The tree looks right, but the stored item order comes back wrong. It only behaves after the FMEA is closed and reopened. A newly added item should act exactly like one loaded from the database, so that moving, renaming or deleting it right away is saved correctly. I would also like tests that cover reordering, renaming, deleting, expand/collapse and process-step creation on both the Access and SQL databases.

In the item-add path of the tree form, the new item is inserted, the connection is closed, and `con.readNewItemID()` is stored in `node.Tag`. The node that ends up in `tvFMEA` is a different node, though. `tvFMEA.Nodes.Add(node.Text, node.Text, 1, 1)` and `tvFMEA.Nodes.Insert(index + 1, node.Text, ...)` each build their own `TreeNode` from the text. The comment there even says the id in `node.Tag` is not copied. So the visible node has no Tag until the tree is rebuilt from the database. Any handler that goes by the node's Tag to find the row, as `btn_moveup_Click` probably does, has nothing to work with for a freshly added item. That fits what users see: the tree reorders but the stored order does not.

The smallest fix is to put the id on the node that is actually added. Both `Add` and `Insert` return the node they create, so I can set `.Tag = node.Tag` on that return value in both branches: root selected, where it appends at the end, and item selected, where it inserts after the selection. I could add the prepared `node` object itself instead, but that means a different overload and different image handling for no real gain. Reloading the whole tree after each add would also work, but it is heavier and would lose expansion state. I will also drop the outdated part of the comment so it no longer describes the bug.

Other add paths still need a look, mainly `tsbtnNewProcessStep_Click` and the function, requirement and failure-mode adds. If they build a node and then add by text the same way, they have the same gap. The process-step test below only checks text and stored ids, so it would not catch a missing Tag there.

For tests, the existing Design FMEA test adds Housing, Seal and Rotor through the UI. I will extend it to select Rotor, run `btn_moveup_Click`, and assert that `readItemDetails` returns Housing, Rotor, Seal. That is the case that fails today. I will also check that `btn_collapse_Click` collapses the first item and that `btn_Expand_Click` expands down to the requirement level. To test rename, delete and move against rows that already exist, I will give `Open` a `params string[] items`. It inserts items with `insertNewItem` in order, and for a Process FMEA it gives each one a step id of ten times its position. A small `Texts` helper and an `Items` helper that reads `ItemDescription` keep the assertions short.

One harness detail: the auto-responder currently answers Yes if any `Button` on the message form has `DialogResult.Yes`. Confirmation boxes probably do not set that on their buttons, so the delete confirmation would get OK and the delete might not happen. I will read the form's private `msgbox_buttons` field instead and answer Yes when its value starts with "YesNo".

The new tests are parameterised over AccessDB and SqlDB. The process-step test checks two things. A first "Drill"/"10" entry is rejected with the duplicate-step message. The tree then reads "10 : Cut", "20 : Drill", with ids 10 and 20 stored. The rename/delete/move test first tries to rename Housing to Rotor and expects the duplicate-item message, then renames it to Casing instead. It confirms the delete of Rotor and moves Shaft up twice. It then checks that both the tree and the database read Shaft, Casing, Seal.